The handler for the grid column menu's "Компактный вид таблицы" (compact table) checkbox has a typo in its name: OnAutoWidtnChanged. It should read correctly so the code is easier to search and maintain. The toggle's behavior should not change.

The column menu behavior builds a BarCheckItem, _autoWidth, and wires its ItemClick to OnAutoWidtnChanged. That handler sets Table.AutoWidth from the item's IsChecked. ClearColumnMenu unsubscribes the same handler. Nothing is broken at runtime. But the misspelled "Widtn" makes the method hard to find by searching for "Width", and it stands out next to correctly named handlers like OnTotalSummaryChanged.

I will rename the method to OnAutoWidthChanged. I also have to update both the += subscription and the -= unsubscription to use the new name. If the unsubscription kept referring to the old method, the code would not compile. If the two references drifted apart some other way, the handler would leak. The method is private, so its callers are probably all in this class, but I still need to search the project for the old name in case of reflection or XAML references. No behavior changes, so the only check is that the project builds and that toggling the compact view still flips Table.AutoWidth.